When a panel's history is being refreshed and the panel is closed before the load finishes, the History pane fills up again once the load is done. It shows events that were read for a view that has just been cleared. Closing the panel should leave the history grid empty even if a load was still running. A later refresh should then start from the first event again, and not continue from where the interrupted load stopped. Without this fix, the pane shows stale data after a close, which is confusing and misleading.

Today, Clear sets m_LastPanelEventId to -1 and nulls the grid's DataSource. LoadPanelEvents runs on a worker thread. On the UI thread it runs startLoading, which sets the loading caption and picks a list: the one already bound to the grid, or a fresh list when DataSource is null. The worker then reads events into that list and calls SetGridDataSource, which marshals back through Invoke and binds the list. If Clear runs between startLoading and SetGridDataSource, nothing tells the load. It binds its list anyway and undoes the Clear. It probably also leaves m_LastPanelEventId set from what it read, so the next refresh resumes from there instead of starting over.

I need a way for the load to learn, once it is back on the UI thread, that a Clear happened while it ran. My fix is a counter, m_ClearCount, that Clear increments. startLoading records its value in a local that the worker later passes to SetGridDataSource. startLoading runs on the UI thread, and so does Clear. SetGridDataSource compares on the UI thread too, after Invoke. So the counter needs no lock. If the value has changed, SetGridDataSource nulls panelEvents and sets m_LastPanelEventId back to -1, then binds the null list as usual. I could cancel the thread or use a flag that Clear sets and the load resets. But a flag fails when Clear and a new load overlap: a second load would reset it while the first is still running. A counter lets each load compare against its own snapshot. Checking only whether DataSource is null would also miss the case where the load started from a fresh list.

Edge cases: a Clear that comes before startLoading runs is already handled, because the snapshot is taken after it. Several Clears in a row still compare unequal. Resetting m_LastPanelEventId inside SetGridDataSource covers whatever the worker may have advanced while reading. The caption and row-height resets in SetGridDataSource still run, so the grid leaves the loading state. The delegate type and the Invoke argument array both need the extra parameter.

A test should start a refresh and call Clear once the caption shows the loading text. It should wait until the caption changes back, then assert that the grid's DataSource is null. The grid needs a real handle so the worker reaches it through Invoke.